The PSG report parts still target the old BraneRix component model and the old period library. With the move to the Lorvitor framework, they no longer line up with the current APIs, and the scoring-comparison part still builds its statistics the old way. The report parts need to build and run against the Lorvitor framework. They should also produce the same subject and reference statistics as the application's own statistics manager, including how upright position is handled.

At present this report part imports BraneRix.ComponentModel, BraneRix.ParameterLibrary.Periods and BraneRix.DetectorLibrary.Periodic. It opens the subject and reference scoring queries and builds a Statistics.Statistics for each from the query, the recording's Signals, Context.Period, a null argument and the recording's Info.IncludeUprightPosition flag. It then indexes each with NamedPeriods.Analysis. The newer Statistics constructor takes the recording's PeriodHandler instead of the bare upright flag, because the handler carries the upright setting itself. That is how 152's StatisticsManager calls it. So I pass _context.Workspace.Recording.PeriodHandler ahead of Context.Period and drop the flag. I leave a short comment saying why. Keeping a separate flag next to the handler would risk the two drifting apart.

For the imports, I switch to Lorvitor.ComponentModel, Lorvitor.ApplicationModel and Lorvitor.ParameterLibrary.Periods. I drop the periodic detector namespace, which this file probably no longer needs. ReportFormat still lives in BraneRix.ComponentModel, so I alias just that type rather than pulling the whole old namespace back in. Other report-part files need the same namespace swap, and some need aliases such as Utilities. A test should check that subject and reference statistics for a recording with upright position included match what the statistics manager gives for the Analysis period. It should also check the case with upright excluded.